The operation frequency entity class in the plugins project types its relationship properties against classes under the DRASALOR.Plugins namespace: business unit, system user, team, sync error, operation and risk category. The classes the rest of the project actually uses for those entities probably live elsewhere, under other namespaces such as DG.XrmContext and DRASALOR.Plugins.Entities. The navigation properties should return and accept those shared types, so that code working with an operation frequency's creator, owner, operations or risk categories gets the same types it uses everywhere else, and the project builds against one consistent set of entity classes.

Every N:1 and 1:N navigation property on the operation frequency class currently names its target type with the DRASALOR.Plugins prefix. That covers business_unit_ts_operationfrequency, the four lk_ts_operationfrequency_* user lookups, team_ts_operationfrequency, user_ts_operationfrequency, the sync error collection, the operations collection and the risk category collection. Both the declared property types and the type arguments passed to GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities use that prefix. Each property carries a RelationshipSchemaName attribute, the N:1 ones also an AttributeLogicalName, and all pass a null entity role.

The problem is where those target classes live. The companion risk category class sits in DRASALOR.Plugins.Entities, and the operation class sits in DG.Tools.XrmContext. Sibling entity files are being moved at the same time to point their user and business unit links at DG.XrmContext. If DRASALOR.Plugins.SystemUser and similar names do not exist, or are a second copy of the same entity, this class either fails to compile or hands callers a type that does not match the rest of the code. I still need to check which of those is the case. The fix is to point every reference at the class that actually represents the entity. That means DG.XrmContext for BusinessUnit, SystemUser and SyncError, DG.Tools.XrmContext for ovs_operation, and DRASALOR.Plugins.Entities for ts_RiskCategory.

Team is the odd one. The target I intend is DG.Tsis.XrmContext.Team, not the DG.XrmContext namespace used for the other system entities. The reason for that split is unclear to me. I need to confirm that a Team class really exists there before I rely on it.

I keep the fully qualified style the file already uses, not adding using directives or aliases. Bare names could become ambiguous once several namespaces define a class with the same logical name, and the rest of the file spells every type out in full. I also rule out keeping or adding duplicate classes under DRASALOR.Plugins. Two early-bound classes for one logical name make it uncertain which type the SDK materialises, and callers would keep getting types that cannot be assigned to each other.

The relationship schema names, the attribute logical names and the null role arguments stay exactly as they are. Only the CLR types change, so the server-side relationships being followed are the same. The comments stay accurate: the getters still return only what was loaded with the record, and team_ts_operationfrequency and user_ts_operationfrequency are still mutually exclusive depending on the owner. One edge case is the conversion inside GetRelatedEntity. It needs the new target types to derive from Entity and carry the matching logical name, which I should verify for each of them. Another is any existing caller that assigns or reads these properties using the old DRASALOR.Plugins types. Those callers need a search and probably an update, since the setters will no longer accept the old classes.

The sibling files are already being brought in line: the planning data and risk category entities, and the operation entity's own lookups. Other entity classes may need the same treatment, which still needs a look. A test should pin down three things. First, the project compiles. Second, a retrieve that includes a related user, business unit, operation or risk category returns instances of the new types through these properties. Third, setting a related entity through a property stores it under the unchanged relationship name, so the relationship attributes cannot drift during the retyping.